The project-file loading code for obvobex reads stored values through two layers of lookup helpers. Each kind of lookup has a second name that does nothing but call the other one: one for numeric values and one for string values. Readers have to follow the indirection to learn which routine really does the parsing, and the two pairs point in opposite directions, which is confusing. I want every lookup call to go straight to the routine that does the work and the pass-through aliases to be gone. How project and settings files load must not change.

Today `abre_archivo_proyecto_125` reads almost every stored value through `brasafen(palabra, texto)`. That function's whole body is `Return sebastian(palabra, texto)`. The string side is mirrored the other way round: `sebastian_string` in another partial file of `obvobex` only returns `brasafen_string(palabra, texto)`. So there are two real routines, `sebastian` for values and `brasafen_string` for text, each with an alias named after the other. A reader who sees `brasafen` next to `brasafen_string` will reasonably assume they share an implementation, and they don't.

There is nothing to fix in the parsing itself. The problem is only the indirection. I'll delete both wrappers and point every caller at the real routine: `brasafen(...)` becomes `sebastian(...)` and `sebastian_string(...)` becomes `brasafen_string(...)`. I considered going the other way and keeping the aliases while deleting or renaming the real functions. That would mean touching the implementations and every other caller of them, for no gain. The wrappers are the thinnest layer, so they are what should go.

Because `obvobex` is a partial class, a `Private` member in one file is visible to all the others. That means `brasafen` has callers beyond this file. The older project loader calls it for speaker positions, per-speaker gain and delay, subs and mics. `sebastian_string` is used in the settings reader for "idioma" and in another loader for "tipo_de_array" and "modelo_subbajo". All of those call sites have to switch in the same change, or the build breaks. This file already uses `brasafen_string` for "tipo_de_array", so that line stays as it is. After editing I'll search the project for any leftover `brasafen(` and `sebastian_string(` and make sure none remain. The compiler would catch stragglers anyway.

The subtle point is typing. `brasafen` was declared without an `As` clause, so its calls were typed `Object`. Calling `sebastian` directly gives whatever `sebastian` declares. Many sites compare the result with `.Equals("error")` and then assign it to numeric fields, booleans like `piso(i).estado`, or `NumericUpDown.Value` on `cajafrecuencia` and the mic boxes. I still need to check `sebastian`'s declared return type and the project's Option Strict setting. If the declared type differs from `Object`, the "error" comparison and the implicit conversions could compile or behave differently than they did through the untyped wrapper. If `sebastian` is also untyped, nothing changes.

Everything else about the missing-key handling stays as it is. The fallback branches still set gain, delay and master values to 0, mute to 1, floor coordinates to 0, `piso(i).estado` to False, and `numerodesuperficies` and `line_array.numero_de_subbajos` to 0 when a key is absent. The sub loop still reads the shared "gain_master_sub" and "delay_master_sub" keys for every sub. "tipo_de_array" still puts "error" straight into the box when the key is missing. A missing model key still gets shown as "BS-218". The existing comments describe behaviour that doesn't depend on the helper's name, so they stay accurate.

A test should load a representative saved project through each loader and confirm the resulting state matches what it was before. That covers line-array speaker settings, sub positions and masters, mics, measurement lines, humans and floor surfaces. A second project with the optional keys left out should show that the defaults still apply and that no conversion fails at the "error" check. The settings file should still pick English for "ingles" and Spanish for any other value.